The code that reads and writes Outlook settings refers to the detected Outlook version by the bare name `Version` in many places: the MRU tab, legacy new-mail alerts, startup switches and the General tab. That name is probably ambiguous in some of these places, so the code may not compile cleanly or may not use the version value that detection stores. The MRU profile list, the MRU delete buttons, the alert and opacity settings, and the version label should all rely on the one detected version, with the same registry paths and combobox choices as before.

This module has two routines that depend on the Outlook version. The profile routine chooses the registry path. For "12.0" and "14.0" it uses the Windows Messaging Subsystem\Profiles key, and for any other version it uses Software\Microsoft\Office\<version>\Outlook\Profiles. It adds each profile name to ComboBox1, ComboBox2 or ComboBox3 depending on the version, then selects the DefaultProfile value in that box and enables it. MRUButtons builds an Outlook base path from the version. It then builds a per-profile MRU key from whichever combobox matches that version, and picks a value name based on the button that was clicked. Every branch reads the plain identifier `Version`.

The problem is that `Version` is unqualified. It probably collides with another meaning of that name in scope, such as a type or member of the same name, so the compiler either rejects it or binds it to something other than the module-level string that version detection fills. I have not checked exactly which symbol causes the collision; someone should look at the project-wide declarations to confirm. The same bare reference also appears in tabNewMailAlertLegacy for the DesktopAlerts TimeOn and Opacity paths, in tabStartupSwitches in DisableItemsTab3, and in tabGeneral in VersionInfo and OpenScanost. All of these need the same treatment. I should also search the rest of the project for any other bare uses I haven't listed.

I'll write `OutlookTools.Version` everywhere the code means the detected version. I could rename the variable to something unambiguous instead. That would require changing its declaration and every writer of it as well as every reader, and the name `Version` may be used elsewhere in ways I don't want to break. I could also add an import alias, but that hides the meaning at each call site. Full qualification leaves the branching logic, the string comparisons and the registry paths exactly as they are. It only changes which symbol each reference binds to.

The comparisons have to stay exact. "12.0" and "14.0" select the Messaging Subsystem path and ComboBox1 or ComboBox2. Everything else, including "15.0" and "16.0", falls into the Office path with ComboBox3. The comment in the profile routine notes that MRUButtons reads the profile name from the same combobox that profiles were loaded into, so the two mappings must keep agreeing. I'm changing both routines in the same way, so they stay in step. If DefaultProfile is missing, GetValue returns Nothing and the SelectedItem assignment behaves as it did before.

Ordering also matters. Every one of these routines reads the version, so it has to be set before any of them runs. The form load should call DetermineOutlookVersion before Profiles, DisableItemsTab3, DetermineTimeOn and GetTransparency. The load handler's comment says ReadWriteRegistry copies the version on first use, which is another reason detection has to come first.

A test should set the version to "12.0", "14.0" and "16.0" in turn. For each, it should check that the profile routine reads from the expected registry path, fills and enables the matching combobox, and selects the default profile. It should also check that MRUButtons builds the matching MRUKey from the selected profile in that same combobox. It is worth confirming that the DesktopAlerts paths contain the detected version string and that the version label shows it. Finally, the test should confirm the project builds with no ambiguous-name errors left.